Lua scripts cannot send anything to the game server. The only NetworkManager binding Lua has today starts the connection's threads. Login, character-list and similar requests need to go out from Lua with a message id and a payload, where the payload is a Lua string. Until Lua can do that, the client-side flow written in Lua cannot talk to the server at all.

The binding class registers GetInstance, StartNetworkManager and __tostring. StartNetworkManager checks for one argument, the NetworkManager instance, and calls its StartNetworkManager method. The doc comment says Lua calls it before MessageHandle's BeginConnect. What Lua really needs is a way to push requests to the game connection. So I am replacing that entry with SendToGame: it takes the instance, a numeric message id and the content, and forwards them to NetworkManager.SendToGame. Starting the threads then has to happen somewhere other than Lua. The other files probably take care of that, and I still need to check where the threads get started now. Any Lua scripts that call StartNetworkManager also need a look, because that call will now fail.

For the arguments, the count check becomes 3. The id is read with luaL_checknumber and cast to int, so a fractional value truncates. The content is read with ToLua.CheckObject as byte[]. The doc comment says the bytes arrive as a Lua string, so I need to confirm that CheckObject accepts a Lua string for byte[] and does not raise a type error. If it doesn't, a string-to-bytes accessor would be needed. A test should call SendToGame from Lua with an id and a string payload and check that NetworkManager receives exactly that id and those bytes. It should also check that a wrong argument count raises a Lua error.